The network conversion method builds an InternalData into a local variable named result and then returns that variable straight away. The variable adds nothing, and analyzer warnings like this one clutter the build. The method should return the object directly and behave exactly as it does now.

The method converts the turns, then builds an InternalData with systemUid and "DALTAVAN". Its Areas, Nodes, Carriageways and Turns dictionaries are keyed by each value's Uid. It stores the object in a local called result and returns it on the next line. The local is never read or changed in between, so it is just an extra step. I will return the object initializer directly. That keeps the same constructor arguments and the same dictionary assignments, in the same order, so behavior does not change.

This looks like part of a wider cleanup of redundant code. The REST controllers elsewhere drop an explicit string cast when they pass the token header to CheckAuthentication, which is probably the same kind of fix. No new tests are needed. The existing conversion tests should still pass.